When the product comparison service sits behind a gateway that answers with a failed status and an empty or non-JSON body, loading the product list should not break. The screen should show the loading error carrying the HTTP status code, and the list should stay empty.

The repository method builds the ProductsCompared URL, calls GetAsync, and reads the body with ReadFromJsonAsync as a ResponseDTO of a list of ProductDTO without checking the status. When the status is good that works. A proxy's 502 with an empty body gives no ResponseDTO, though, and reading it probably throws or yields nothing usable. So the failure never comes back as the error the view model expects. I could try to parse the body and fall back on failure, but a failed status's body carries no contract. The cleaner fix is to check IsSuccessStatusCode first and return a ResponseDTO built from an ErrorDTO with the numeric status code and ReasonPhrase.

The test should use a handler that returns BadGateway with an empty body. It should check that the "Loading" dialog is shown once with code "502" and that Products stays empty. The test helper needs to accept an optional handler for this.